Several test suites (start screen, shopping list, about box) each need the main screen opened on a demo registration of "Test Kitchen" / "KEY-1". Each test writes that registration file itself before opening the main screen. I want one shared way to do this, so the setup stays consistent and short across suites.

In StartTests, Main_screen_with_two_lines_is_demo and Main_screen_buttons_open_their_forms both write {"Test Kitchen", "KEY-1"} to SysFile and then call Open(Counter). The new shopping and about suites need exactly the same start. If I copy those two lines again, the registration text and the file location get repeated in many places and can drift apart. So I'm adding a shared OpenCounter on FormTest. It writes the two-line registration to system_chefsdream.sys under RecipesDir and then opens Counter, and these two tests will call it.

SysFile in StartTests probably points at that same file. I should confirm that before switching. Otherwise the first test's demo assertions would read a different registration. The assertions themselves don't change: reg_comp reads "Test Kitchen", Active_code reads "KEY-1", and ACTIVE2 reads "Sit Time:". If they still pass after the switch, the helper does what the inline setup did.